Several private identifiers in the MPlayer_FormVer code are misspelled or named inconsistently. Examples are GettDataOfCurrentCED, RegistTimer, and the fields LoadWaitingActivate and LoadWaitingMsg, which are written in Pascal case. This makes the code harder to read and search. Rename them to correct, consistently cased names without changing behaviour.

In this file, the method that loads location, chart and ADAS data for the file being played is called GettDataOfCurrentCED, with a doubled "t". The method that hooks Slider_Tick to sliderTimer.Tick is called RegistTimer. Neither name is a real word, and both make the code awkward to grep. I rename them to GetDataOfCurrentCED and RegisterTimer. The only things that change are the call here after labelDCFNo is updated and the declaration of RegisterTimer. Nothing else in either method changes.

The same class is split across other partial files, so every reference there has to change at the same moment or the build breaks. That covers the declaration and the empty-path call of GetDataOfCurrentCED, and the RegisterTimer call during startup. While I'm doing this, I also lower-case the fields LoadWaitingActivate and LoadWaitingMsg, and I give the exception-filter statics clearer names. Each of these is private, so this is a pure rename, and a clean build is the check that nothing was missed.